The summary table loses its size tracking: writing a cell into the current last column or row shrinks the recorded column or row count. Rows above the first section label also get a wrong merged label cell in the HTML. Both need fixing.

In setData the bound checks are off by one. With `Col >= this.Cols - 1`, a write to column Cols-1 sets Cols to Cols-1, so the recorded width drops by one even though nothing moved. Row has the same fault. The intent is a running maximum, so Cols should change only when `Col > this.Cols`, and Rows likewise. The minimum checks against Cols0 and Rows0 already read as "strictly less than" and stay as they are. A test should write cells at the current maximum and at lower indices and check that Rows and Cols never decrease.

In the HTML output, a section cell opens when `r == 1` or when the row has a label. When row 1 has no label, the rowspan from getNull区切り(r) is probably counted as if row 1 were a labelled header, so the leading unlabelled block gets the wrong span. Stepping r back by one for that case lets getNull区切り and get区切り count from before row 1, which gives one empty cell spanning those rows. This also changes the loop variable, so I still need to check how r is used later in that iteration and how the loop advances, so that no row is skipped or repeated. A test should cover a table whose first rows come before any section, and one where row 1 has a label.